The parameter name `client` in Client's `OnTriggerEnter` is misleading. It reads as if it were the customer itself, when it is the other collider the customer touches. Names like this elsewhere make trigger and PlayerPrefs logic hard to follow. The parameter should be renamed for clarity, with behaviour unchanged.

Right now `OnTriggerEnter` in Client takes its collider as `client` and tests `client.tag` against "pc", "bill" and "exit". Inside a class that is itself the customer, that reads as checking the customer's own tag. In fact it is the tag of whatever the customer just entered. I'm renaming the parameter to `other`, the usual Unity name for the counterpart collider, and updating each use. A method-level comment isn't enough, because the name is repeated at every check. Nothing else changes: the tag checks, the `isFinish` guard on the bill payment, the `SendMessage("Receiver")` call and the `Destroy` on exit all stay the same.

The same kind of cleanup fits elsewhere. Pengutang's `pengutang` parameter becomes `other`. `isClosed` and `currentAnim`, which both actually read the "ac" pref, become `ac`. The spawner's `x`, which is really a z coordinate, becomes `z`. Because these are pure renames, a test only needs to confirm that each tag still triggers the same outcome.